After the stage's enemies die, the options test jumps straight to waiting for the lobby story. It never covers the level reward screen or the clear result screen between them. The test should go through both screens the way a player would. It should also check that the stage-clear gold reward is drawn from the stage's drop bag and credited to the player, so a break in that flow is caught.

Right now the test kills every enemy avatar and then waits for the "Character_select" level with the story panel showing. Nothing checks what the server hands back for the clear. The reward and clear-result panels probably need taps before the lobby can load, so the test should drive them. I will wait for `UIPanel_Level_Reward` and read the drawn card from `Reward_Info.instance.RewardItemList[1]`. No reward is kept, so the draw comes from the stage's drop-bag gold, which I bound with `Assert.InRange` to 10 to 20 rather than pinning one value. I also assert two remaining candidates in `CandidateRewardItemList` and that `Player_Info.instance.Gold` equals the drawn value. The last check assumes the account starts with no gold, which still needs a look.

The card flip is animated, so I keep clicking `m_RewardCardList[0]` inside `BootWorld.Run` until `reward.buttons` is active, instead of clicking once. Then I press "Button_Exit", wait for `UIPanel_Level_ClearResult`, and press its "Button_Exit". The existing lobby and story wait stays as it is after that.